The customer/billing data class in SalesInput names its two billing cutoff fields `Tighten1` and `Tighten2`. That is a poor rendering of 締1/締2 and misleads readers about what the fields hold. Give them names that clearly say they are billing cutoff dates.

The class holds address details, a customer code and a title. It has two public string fields, `Tighten1` and `Tighten2`, documented as 締1 and 締2. The constructor resets both to `string.Empty` along with the other fields. 締 here means the billing closing day, so "tighten" is a literal but wrong translation. I'll rename the fields to `CutoffDate1` and `CutoffDate2`, keep the XML doc comments as they are, and update the constructor's initialisation to match. The type stays string and the empty default is unchanged.

These are public fields, so every reader and writer elsewhere in the project has to be renamed too. The compiler will flag those, so I'll rebuild to find them. Reflection, serialization or data binding that uses the field names as strings will not be flagged. I still need to search for the literal "Tighten" in forms, report definitions and binding setups. A quick test should confirm a new instance has both cutoff fields empty and that whatever fills them from data still does.